Calling the surname, first name, middle name or postal place name getters on a search request that has no filter of that kind set crashes with a null reference exception. The ident getters already handle an unset filter gracefully. Make the four name getters behave the same way: when the filter is absent, both out values come back null instead of throwing. Callers can then inspect a request without knowing in advance which filters were populated, and the getters stay consistent with each other.

Today GetEtternavn, GetFornavn, GetMellomnavn and GetPoststednavn each read the matching member off PushSokRequest() into a local: __Etternavn or __Fornavn as UtvidetNavnSok, __Mellomnavn or __Poststednavn as NavnSok. They then read __SokOperator and __SokVerdi straight off it. If that filter was never added, the local is null and the first member access throws. The existing comment in GetEtternavn even says there is no null check here, unlike the ident getters. So the cause is simply a missing guard, not a deeper design issue.

I will add an early check to each of the four methods. When the filter object is null, both out parameters are set to null and the method returns. I prefer this to throwing a clearer exception because it matches what the comment says the ident getters do. It also lets callers treat "not set" as a normal state. Returning empty strings would be ambiguous with a filter whose value really is empty, so null is the better signal. Since these are out parameters, every return path has to assign both of them. The guard does that before returning. I will also rewrite the Etternavn comment to describe the new behaviour rather than the old gap.

When the filter is present, the operator still comes from __SokOperator.ToString(), so the round-trip with AddEtternavn and its siblings is unchanged. Tests should check two things for each of the four getters. On a fresh request, both outputs are null and nothing throws. After the matching Add call, the operator name and value come back exactly as given.